When an order is written to CD, a photo that has already been uploaded and carries a border probably keeps its local file name in the border's photo place. The order's lines, however, know that photo by its key. Whoever processes the saved order then cannot tie the bordered template to the photo the lines refer to. The saved order should name that photo by its key inside the border, the same way the lines do. The customer's basket should still show the local picture in the border.

Basket.Save writes the order into a folder, and photos.tof in that folder is the basket's PhotoDataSet. A bordered photo keeps its border as the serialized TemplateView string in the row's Template column. The template's first page's first ImageContent points at the photo, and inside the application that pointer is photo.Filename, a local path. My guess is that Save writes this string out as it is. The lines, meanwhile, identify the photo by idPhoto, so the border in the saved file probably points at a path that means nothing on the receiving side.

I want the rewrite to happen only in what gets saved, during Save. The in-memory row must keep the file name because the basket still draws the border with the local picture. Rewriting the template when the border is applied would break that preview. The photo's key should replace the path only in the copy of the template that is saved.

Some cases still need a look. A photo with no template has to come through unchanged. A template whose image slot points at something other than this photo's file should probably be left alone. I also need to check how a photo that is not uploaded yet, with idFile unset, is treated by the existing save path, and whether templates with several image contents or pages need the same handling.

The test builds a basket with one 4x6 print of a small JPEG and marks the photo as uploaded by setting idFile to 7. It loads the Simple Border landscape template through a TemplateView with DisableUI, points the border at the photo's filename, and stores the result as the row's Template. After saving, it reads photos.tof back, parses the template, and asserts that the image value equals idPhoto as a string.